The visitor registration form has a print button for the visitor's label or ticket, but clicking it does nothing: nothing goes to the special printer and no preview opens. Reception needs to print the visitor's pass at check-in. It should carry the visitor, company, person visited (with extension when configured), area, location/floor, date and entry time, and badge number. It should also carry the photo when one is on file and photo printing is enabled. When the site uses tickets rather than labels, each ticket must carry the next sequential ticket number, and that number must be kept so it keeps advancing.

Right now the form's BtnImpEtiq has no Click handler, so the button is dead. The settings it depends on already exist as globals. GB_ImpEtiq picks label or ticket, GC_ImpresoraEsp names the printer, and GN_OrientaEsp sets orientation, where 2 means landscape. GB_VistaPrev asks for a preview and GB_ImprimeFoto controls the photo. The registration flow also sets MC_HoraEntrada when the visit is inserted, so the pass can reuse that exact time instead of reading a new one.

I'll build a PrintDocument in the handler and hook its PrintPage event. Depending on GB_VistaPrev, I either show a PrintPreviewDialog or print directly, and dispose both objects afterwards. For tickets, the folio lives in Folio_Ticket in ParametrosGral. I read it with Lee_Registros, add one, and write it back with Actualiza_Tabla before printing. That way every ticket gets a unique, increasing number even when the user only previews. For labels I leave MN_Folio at 0, and the page routine uses that to drop the "TICKET:" line. Doing the increment in the click handler, not in PrintPage, matters because PrintPage can run more than once, for example when a preview and then a print both render the page. Only the folio is padded to six digits. I also clear MB_VieneCveSal, as the other button handlers do.

In the page routine I draw in bold Arial 10 starting at the margin bounds. When GB_ImprimeFoto is set and MN_StatFoto equals 3, meaning the photo is on file, I draw ImgFoto at 90×110 and shift the text 100 units right. Otherwise the text starts at the left margin, so a visitor without a photo never sends the logo or an empty image to the page. The extension is added only when GB_ImprNombreyExt is set and TxtExt is not blank. The badge line appears only when Val(TxtGaf.Text) is above zero, so visits without a badge print no empty label. The date is formatted as dd/MMM/yyyy in upper case, next to MC_HoraEntrada.

Tests should pin down the following. Successive tickets get consecutive folios and ParametrosGral updates each time, while printing a label leaves the folio alone. The photo shows only for status 3 with the setting on. The extension and badge lines appear or disappear as their conditions say. The orientation follows GN_OrientaEsp. It's probably also worth checking what happens when ParametrosGral has no row: MN_Folio starts from 0 and the UPDATE then affects nothing, so the number would never move forward.